In the service views, local variable names in the code-behind don't describe what they hold. A list of phones is named after its type, a phone is named "selectedPackage", a bank is called "status", and a member count is called "totalFee". This misleads anyone reading the handlers. The locals should be renamed to say what they contain, with no change in behaviour.

In this file, setData keeps the result of GetWelrenexPhones in a local named WelrenexPhoneNumber. That name is the same as the element type, so "List<WelrenexPhoneNumber> WelrenexPhoneNumber" is hard to read, and any later use of the type name inside the method would be ambiguous to a reader. CallTapped has a local named PhoneNumber, and it then reads PhoneNumber.PhoneNumber. I'm renaming these to phoneNumbers and phoneNumber. Lower camel case matches the other locals here, such as subscriptionPlans, and it keeps local names separate from type and property names. I'm only renaming, not restructuring. The null-and-empty guard still keeps the previous items when nothing comes back, and Call is still not awaited.

The same naming problem shows up in the sibling pages, so I'm fixing it there in the same pass. In those pages, number becomes phoneNumbers, selectedPackage becomes phoneNumber or selectedService, status becomes bank, totalFee becomes numberOfMembers, selectedMember becomes checkBox, and bankPage becomes stripePaymentPage. The main risk is missing a reference to a renamed local, and the compiler would catch that. There is no new logic for a test to cover beyond checking that the pages still build and behave the same way.